The parameter-list code is cluttered with pointless casts such as comparing a double against "(int)(0)" or "(int)(1)". They hide the intent and make readers wonder whether they change anything. They should read as plain comparisons, with behaviour exactly as today, matching a similar cleanup across the project.

Several spots in this parameter list compare a double against a casted literal. These are the value setter, the code that skips storing a new key, and the prmScaleFactor getter and setter. Casting the literal 0 or 1 to int does nothing, because it is already an int, and C# then promotes it to double for the comparison. So "_value == (int)(0)" and "_value == 0" compile to the same test. Zero and NaN still delete an existing entry or skip a new one. A stored 0 for the scale factor still reads back as 1. Setting NaN or 1 still stores 0. Negative zero compares equal to 0 either way, so it is also unchanged.

I am writing the plain int literals rather than 0.0 or 1.0. That is the smallest edit and keeps the style used elsewhere. The IsNan checks stay as they are, because they decide the order of the branches. The same kind of cast cleanup is going into other files. Each of those needs a look to confirm that the dropped cast really is implicit there, for example around Floor's return type, the ushort lengths and the enum assignments. A test should pin down four things. Setting 0 or NaN removes a key. Setting a nonzero value stores it. prmScaleFactor returns 1 when the factor is unset or set to 1, and returns any other set value unchanged.